When the camera is lowered, the scrolling background layer stops short and leaves the bottom of the view uncovered, so empty space shows beneath the backdrop. The layer should fill the whole 1280×720 view whatever the camera's vertical position is, the same way it already covers the view horizontally.

The layer's Draw currently places two textures side by side. One is at (currentPositionXAxis, currentPositionYAxis) and the other is one texture width to the right. That covers the horizontal span, but there is only one row. Once the camera moves down, currentPositionYAxis probably shifts the row up, and nothing fills the band below it. Indexing is done modulo Textures.Length, so even a single texture repeats safely.

The simplest fix that follows the existing pattern is to draw a second row one height below, using the same left and right texture indices. A row above would probably be needed only if the camera could rise above zero, and I'm not handling that now. A test should draw Layer0 into a 1280×720 render target with the camera lowered by 100 and check that no pixel is left transparent.